Several ThemedButton3 properties have names that misdescribe what they do. Caption actually holds an image resource key, and FillTheme sets the disabled border colour. Every call site, including this delete button, is hard to read and easy to misuse. The property names should say what each one controls, with no change in how buttons look or behave.

Here the delete button on the right sets RightButton.ContentSize to an 8 by 19 scaled size, HasBorder to false, and Caption to "IconsImages.Measurements_Delete_alpha_48x64". Read cold, that looks like a text label and a border toggle. In ThemedButton3, Caption is really the icon resource key and ContentSize is the image size. The naming drift is wider than that: FillTheme writes the disabled border colour, ShadowThemeProperty writes the background colour, and the Enabled setter calls something named OnSelected to reapply colours. HasBorder sounds like it controls a border, but it is a separate flag from the _bordered-backed property. Its new meaning is icon highlighting, which I need to confirm against how the button uses it.

I am renaming the properties outright rather than adding aliases or obsolete wrappers. That keeps a single name per concept, and the compiler then flags every call site still using an old name. So this file, and each other file that uses these properties, only needs the new names with the same values. A test should pin down that the delete icon still shows at the same size with the same highlight setting.